The TimeType enum refers to the same time points under several different names across the client. Loops are called Loop1…Loop49 in one place, LoopTime01 in another, and X2…LAP_END in a third, and other members have the same problem. This makes the loop-time view model hard to relate to the rest of the code and to the short labels used elsewhere, such as the existing L1…L49 and BestL1…BestL49 properties. I want one consistent set of TimeType member names used everywhere, including this view model, with no change in which loop value goes where.

The loop-time view model has four switches over TimeType. The first takes loop.TimeType and stores loopTime into the matching L1…L49 property. A comment there notes that non-loop TimeType values are dropped without effect. The second returns L1…L49 for a given timeType. The third returns BestL1…BestL49. The fourth assigns time into BestL1…BestL49. All four name the cases TimeType.Loop1 through TimeType.Loop49, while the properties they read and write are already called L1…L49 and BestL1…BestL49.

The problem is not in this file's logic. It is that the enum is being moved to one naming scheme, and the loop members in that scheme are L1…L49. Other code addresses the same range differently. One place computes TimeType.LoopTime01 + i. Another loops from TimeType.X2 to TimeType.LAP_END, and another compares against LoopSTartingTime. Once the enum uses a single name per value, every Loop-prefixed case here stops compiling, so this file has to follow. The new names also line up one-to-one with the property names, which makes each case easy to check by eye.

I considered replacing the four switches with arithmetic on the enum, or with reflection on the property names. Other code already relies on consecutive values, for example L1 + i for the best-loop array and timeType + 1 in LastX2TimeSaver. But this view model uses explicit properties that are probably bound from the UI. A pure rename keeps behaviour identical and keeps the change reviewable. A structural rewrite can come later if it is wanted at all. So I keep each case body untouched and change only the case labels. That leaves the fall-through for non-loop values in the first switch exactly as it is.

The main edge case is ordering. Several callers assume L1…L49 are consecutive and that L49 is the last loop. Those callers include the X2Time mapping that numbers from "1", the "next type" guard that now stops past L49, and the ranking code that filters inter times with <= L49. The enum definition must keep those 49 members contiguous and in order. Otherwise the arithmetic elsewhere silently shifts values while this file still compiles. I also want to confirm that the old bound LoopSTartingTime and the new bound L49 select the same set of inter times in the ranking code, because I am not certain they coincide.

Other files change alongside this one. LapTime becomes FL, DEFAULT becomes Not_Defined, PowerNeutral becomes PowerModeStandard, and PitIn/PitOut become IN/OUT. Sector01 and SectorXtra01 become I1 and XTRAFEED_I1, and the chart data source moves from AxisType.LapTime to AxisType.TimeOfTheDay. Some comments still mention the old names, such as LAP_END in LastX2TimeSaver and the Sector01 wording in the sector code, and probably need a look. Any serialized or persisted use of enum names, rather than numeric values, also needs checking, because a rename changes the string form.

A test should pin the mapping down. For each n from 1 to 49, setting a loop with TimeType.Ln should populate Ln and nothing else. The getter for Ln should return that value, and setting then getting BestLn should round-trip. A non-loop TimeType passed to the first switch should leave every L property unchanged. A separate assertion that L1 through L49 have consecutive underlying values would protect the arithmetic callers.